The local variables that hold stored procedure results in the grade request code have short, unclear names: gpsList, gpcList and waList. The first two hold the same kind of result, rows from WebServCourseGradingInfoGrade, but are named differently in two places. A reader has to look up each wrapper call to know what the variable holds. I want these locals renamed so each name says what the rows are, and so the same result gets the same name everywhere. Behaviour must not change. This is a readability cleanup only.

In one place the code calls SPWrap.WebServCourseGradingInfoGrade.WrapperRoutines.ExecuteSP and stores the result in gpsList. It reads GradePostStatus from the first row. It then calls SPWrap.WebServFAWebStudents and loops over waList to build an FAWebGrade for each student. Further down, the same grading-info procedure runs again per grade. There the result is called gpcList, and its first row supplies EA7CourseGradingInfoGradeID, GradePostStatus, CanEditMC and CanAccessAY. The abbreviations give no clue to their contents, and because gpsList and gpcList differ, a reader could assume they hold different data.

I plan to name both grading-info results gradingInfoRows, after the procedure they come from. The student result becomes faWebStudents, after WebServFAWebStudents. I considered naming the variable after the field that is read, such as something based on post status. I decided against it because the second place reads four fields, and a name based on the source fits both places. Using the same name in both places is fine only if they sit in separate scopes. C# rejects a local that reuses a name from an enclosing scope, so I need to confirm that the second use is not nested inside the first and that neither method already has a local called gradingInfoRows.

Nothing about indexing or error handling changes. Both places still read element 0 directly. The existing comments, which say an empty result throws and that in the second place the exception leaves the method, stay accurate after the rename. Changing that handling is a separate matter and not part of this cleanup. The loop variable r and the object x keep their names for now.

The same pass applies to the roster-changes code in another file. There, iCreateModifyTimestamp is a DateTime, so its prefix is misleading. It becomes createModifyTimestamp, both where it is declared and where it is passed to the wrappers. No test should need new assertions. The code has to compile, and the existing grade and roster tests should pass unchanged, because the values passed to and read from each wrapper stay the same.